The movie editor builds a rotation operator identifier in two places, and the three local GUID variables that feed it have confusing names. The one called "UIGuid" is not the UI identifier at all; the actual UI id sits in a variable with an unclear name, and the middle one is equally cryptic. Anyone reading or changing this code could easily pass the wrong id in the wrong slot. The variable names should say what each GUID represents and match the operator identifier's argument order, with no change to behaviour.

Both spots, in the action that inserts the rotation operator at index 0 of each clip's effect list and in the later block that sets result.CanDo from ExecuteCommand, parse the same three GUID strings into locals and pass them in order to new OperatorId(...), which goes into cmd.AddInsertInfo with position 0. The locals are UIGuid, AeguId and SwderId. Where those names come from is unclear. What matters is that the first one is labelled as the UI id even though it goes in first, and the GUID that is probably the UI id goes in third. OperatorId's parameters probably run engine, effect, UI, which I should confirm against its constructor, so the current names do not line up with that.

I am renaming the locals to engineGuid, effectGuid and uiGuid in both places, in the same order. The GUID literals, the trailing comments that repeat them, and the order of the arguments all stay the same. So the operator that gets inserted is byte for byte the same, and insertion still happens at index 0. The first action still ignores the command result, and the second still reports it through result.CanDo.

The duplication suggests moving the three GUIDs into shared static fields, or into a helper that builds the OperatorId. That would be cleaner, but it is a larger structural change, and here I only want to fix the misleading naming. Renaming in place also keeps each block readable on its own. I can pull the values out later if more call sites appear. Because these are method-local variables, nothing outside either block refers to them, so the rename cannot break any other code. Other places in the project that build OperatorId with similar names are worth a separate look.

There is no new behaviour to test. A useful regression check is one that runs either path and asserts that the inserted operator id has exactly these three GUIDs in this order, at index 0. That check catches any accidental swap if the values are edited or consolidated later. The main risk in a rename like this is mistyping a GUID string, so I will compare them character for character before finishing.